The generic cache's GetIfAvailable looks the key up several times for one read: once to check it exists, then again for the timestamp and again for the value. Each read should fetch the entry once and behave exactly as it does today.

Today GetIfAvailable calls ContainsKey, indexes _cache[key] for the null check, indexes it again to read Created, and once more to return Value. That is up to four hash lookups for one read. It also means the age check and the returned value do not necessarily come from one entry object. If the dictionary changes between those calls, the method could probably throw KeyNotFoundException or mix data from two entries. Using TryGetValue into a local CacheItem<T> fetches the entry once and works only with that reference. This fits better than keeping ContainsKey and caching the indexer result, because it removes the separate existence check entirely.

The behaviour must stay the same. A missing key or a null stored item still returns default(T). The age is still computed from DateTime.Now ticks against item.Created and compared with MaxCacheLengthInSeconds using strict less-than. The vote cache has the same ContainsKey-then-index pattern in Insert and Find, LogEntries indexes by key while iterating Keys, and all three want the same treatment. LogEntries can iterate key/value pairs directly instead of indexing by key.

A test should check three things:
- A fresh entry returns its value.
- A missing key and a null item both return default(T).
- An entry past the limit returns default(T).